Accepting a circle invite changes shared client settings: it adds the circle and later removes the finished invite job. These writes can race with other writers. The add only waits a short time for the settings lock and, when that wait runs out, it probably goes ahead without the lock. The job removal and save take no lock at all. Both updates should happen only while the shared settings lock is held. If the lock can't be had, the invite job should stay queued for a later pass.

Right now the block that adds clientCircleConfig to ClientCircleInfo_z4 and saves opens a PaMutex on ClientSettings.MOD_SETTINGS_MUTEX with MUTEX_SHORT_WAIT. The existing comment says Add and Save happen together under that mutex. Nothing in this code checks whether the wait succeeded, so on a timeout the write probably runs anyway, unprotected. Later, InviteRequestJobs.RemoveAll and Settings.Save run with no mutex at all. Either write can interleave with another settings writer, and one Save can overwrite the other's change. I'll pass lockAndThrow: true to the existing mutex so a timed-out wait throws instead of proceeding. I'll also wrap the job removal and save in the same kind of mutex. Holding the lock across the whole job, including the web calls, would block other writers far longer than needed, so I only lock around the two settings mutations.

A throw from either wait goes to the surrounding catch, which probably reports FAILED. The job is still in InviteRequestJobs, so a later pass retries it. One case needs a look: the circle add may succeed and then the removal lock may time out. The retry would then run the add again, and I need to check whether ClientCircleInfo_z4 could end up with a duplicate entry. A test should hold MOD_SETTINGS_MUTEX from another thread. It should assert that the settings are not modified and the invite job remains queued. Once the mutex is released, a later pass should remove the job.